When clips are copied, cut or pasted, the image copies made by a paste are not recorded with the canvas's clip list helper. So they are not among the temporary clips that get cleaned up at exit, and stray files are left behind. Pasted copies should be tracked like any other temporary clip, so that exit cleans them up.

Today the clip copy helper builds each ClipCopy from data.ClipListHelper.ClipList, the bare list. The ClipCopy constructor then wraps that list in a fresh ClipListHelper of its own. Edits to the list still land in place, because the list is shared. But anything the canvas's helper keeps apart from the list is bypassed. The ClipCopy doc comment names this as the temporary clip IDs that are cleaned up at exit, so a paste's image copies get recorded in the throwaway helper and never reach exit cleanup.

The fix is to give ClipCopy the canvas's own helper and have it keep that helper instead of building a new one. Then Copy, Cut and Paste all go through the same object the canvas uses. Here that means passing data.ClipListHelper at all three call sites. It also matches EditManager, which already takes data.ClipListHelper. Another way would be to copy the temporary IDs back into the canvas's helper after a paste, but that is more fragile. A test should paste an image clip and then check that its ID shows up in the canvas helper's temporary set.